The instrument measurement preset save service labels its results as "justAdded/justUpdated" plus the preset's id. The second value is actually a message or error identifier, not the preset's id. Callers reading these names can misinterpret a failed save. The add and update results, sync and async, should be named for what they carry: a success flag and an error id.

Today `ISaveInstrumentMeasurementPresetService` returns `(bool justAdded, Guid? instrumentMeasurementPresetId)` from the add methods and `(bool justUpdated, Guid? instrumentMeasurementPresetId)` from the update methods. The async update signature also has a stray space before the closing angle bracket. The names suggest the Guid is the preset's identifier. Other save and delete services across the solution are being aligned to a flag plus a message id, which indicates the nullable Guid is a failure reason. I want all four members to read `(bool success, Guid? errorId)` so the tuple describes its real meaning. Tuple element names are compile-time only, so runtime shape and binary layout are unaffected. Source that reads `.justAdded`, `.justUpdated` or `.instrumentMeasurementPresetId` will stop compiling.

The implementing class probably declares its own element names. Those names have to match the interface or be removed, otherwise the compiler rejects the implementation, so the class needs a look. Call sites and tests that access the named elements also need a look. The summary comments still say "plus its identifier if available". They probably deserve revisiting, but I am leaving them for now. Tests should pin down the meaning: a successful add or update yields true with a null id, and a failure yields false with a non-null message id.